A level's obstacle that has no row in Data/levels.csv currently comes back as null. The caller then fails later, far from the cause, or quietly runs with no cost or yield. A missing obstacle row should fail at once with a message that names the level and the obstacle. Copy names should also follow one convention only, "name_2", and no longer accept "name (2)".

Right now GetObstacle returns whatever Find gives back, and its summary documents null when the level sets none. Obstacle goods are set per level in levels.csv, since actions.csv gives an obstacle only its crew. A null here is therefore a data gap, and callers would have to guard against it. I'd rather throw a KeyNotFoundException with the level number, the obstacle name and the file, so the gap in the data is obvious. I am not returning an empty action, because that would mask the gap. I leave GetSlot's null handling alone. Callers that check GetObstacle for null still need a look, because those checks become dead code.

Find also accepts copies named "wheat_field (2)", the way the editor duplicates objects. I narrow the regex to ^(.+?)_\d+$ so only the underscore form maps to the base row. The GetSlot summary changes to match. Any scene objects or CSV rows that still use the parenthesized form probably need renaming. Tests should check four things: an existing obstacle resolves, "x_3" falls back to "x", "x (3)" no longer falls back, and a missing obstacle throws with the level and name in the message.